The time picker control misbehaves in two ways. Toggling AM/PM from the AM/PM segment gets noon wrong, because 12:xx is treated as AM and shifts to midnight the wrong way. Selecting that segment can also fail when the text is shorter than expected. Both toggle directions and the selection should work reliably.

The AM/PM toggle, handled by both key branches for TimeSegments.TimeSegment.Time24, decides direction with `_value.Value.Hour > 12`. For 12:xx that test is false, so the code adds 12 hours and lands at 00:xx the next day instead of subtracting to reach midnight. The PM range starts at hour 12, so the test has to be `>= 12` in both branches. Then noon goes to midnight and 00:xx goes to 12:xx. Selecting the segment sets SelectionLength to `Text.Length - 6`. If the text is shorter than six characters, for example when no value is set, that goes negative, and it should be clamped to zero.

SetText also rebuilds the displayed text from `_value`. The LvNwVl flag, whose name is unclear, probably marks pending typed input, so it should be cleared there so a reformat doesn't leave stale state behind. Tests should check that toggling works at 11:59, 12:00, 23:59 and 00:00, that selecting the segment with empty text doesn't throw, and probably that setting the text resets the flag.